The homing rocket's update code stores its distance to the target in a local variable with a misspelled name. This makes the code harder to read and search. The same kind of spelling cleanup is happening in the missile gun and music scripts. Behaviour should stay exactly the same.

In the homing rocket's update, the rocket moves forward at rocketVelocity and turns toward a point one unit above rocketTarget. It then takes the distance to that same point and calls Explode when the absolute value is below 0.1f. The local holding that distance is spelled "distamce". It is only a typo, but it is hard to search for and looks careless next to the cleanup in the other scripts, such as distanceCaluculated in the missile gun and the OnChek handlers in the music script.

The fix is to rename the local to distance and update its one use in the condition. Nothing else reads it, because it is scoped to this block, so no other code has to change. I am keeping the Mathf.Abs call and the 0.1f threshold as they are, so the change stays a pure rename. There is no behaviour to test here. A compile check, plus confirming that rockets still explode near their targets, is enough.